Calling BeamStructure's CheckCapturedCondition with a display-class closure passes the wrong thing to the native method, so its by-ref closure argument isn't read correctly. The result can be wrong, or the call can crash. The native side should get the closure argument in the form a by-ref parameter expects, so the condition check behaves reliably.

Right now CheckCapturedCondition takes the managed closure, turns it into its il2cpp object pointer with Il2CppObjectBaseToPtrNotNull, and puts that pointer straight into the argument array for il2cpp_runtime_invoke. The existing comment says the native method receives the closure object itself. But a by-ref parameter of this __c__DisplayClass10_0 type, passed through runtime_invoke, probably expects a pointer to the closure's data, not to the object header. Handing over the boxed object pointer makes the native method read its fields at the wrong offset. The fix is to pass il2cpp_object_unbox of that pointer, which points at the data inside the box. The native side then works on the boxed closure in place, so any writes it makes are visible through the managed wrapper, and the managed reference never needs to be reassigned. I'll rewrite the comment to say this.

The return value handling, which unboxes the result and reads a byte, stays as it is. Other generated by-ref struct wrappers probably have the same issue and still need a look. A test should build a closure whose field decides the result. It should check that CheckCapturedCondition returns the matching true and false values, and that any change the native method makes to the closure shows up in the managed object.